The comments on the two branches of the amplitude-label calculation have the scale types backwards. The `flag_ScaleType == 0` branch does logarithmic dB spacing but is described as linear, and the other branch is called non-linear. Fix the comments so readers are not misled when maintaining the axis labelling.

When `_SpePara.flag_ScaleType == 0`, the code sets each label by subtracting X times (flag_Scale² + 1) dB from `_TopdBm`. Equal dB steps per division is a logarithmic scale, yet the comment calls it "Linear scale". The else branch converts `_TopdBm` to volts with `CDATACOVER.ConverUnitValue` and splits the range below the top into 10 equal voltage steps, converting each back to dBm. That is the linear amplitude scale, but its comment says "Non-linear scale". So the comment text contradicts the arithmetic it sits above.

I will only change the comment wording: "Log scale" on the first branch and "Linear scale" on the second. The arithmetic already matches the intended meaning, so I am not changing any computation or condition. Nothing changes at runtime, so there is no behaviour for a test to cover. It is probably worth checking whether other comments that mention `flag_ScaleType` use the same inverted naming.